This code no longer compiles against the updated formula-parsing and range helper libraries. The token-type enum has moved and been renamed, and the defined-name helper's parameters have changed. It needs to build again without changing how defined names or normalized formulas come out.

The range helper creates a defined name prefixed with "__SRA_" and passes deleteExisting: true. The comment says an existing name with the same prefixed name is replaced rather than duplicated. The updated XLRange.CreateDefinedName no longer accepts that argument, so I drop it. I still need to check that the helper now replaces an existing name by default. If it doesn't, the comment becomes false and names could pile up.

In the formula normalization loop, closing-paren tokens are skipped by comparing arg.Token.Types with ParsedExcelFormula.TokenType.RParen. That enum is gone. Token types now sit under ParsedExcelFormula.Token.TokenTypes, and the other file's RiskOutput becomes RiskOutputFunction to match. There seems to be no separate right-paren member, so I compare with Operator. Operator probably covers more than ")", and the comment only speaks of dropping closing parentheses. Any other operator tokens in the argument list would be dropped too, so I need to confirm what Operator covers. A test should check a normalized formula that has nested calls and operators inside its arguments. It should also check that recreating the same range name leaves exactly one defined name.